The missile pig's big-missile weapon fires its spread lopsided. With the default angle step of 10, the three bullets go out at -15, -5 and 5 degrees, not spread evenly around the aim direction. The spread should be centred on the middle bullet, so it reads -10, 0 and 10.

Each bullet in bulletIns gets its angle from setQuaternionZ using i * emitAngleDiff - bulletIns.Length * emitAngleDiff/2. That offset subtracts half of Length steps. But the bullets only cover Length - 1 gaps between the first and last, so the whole fan shifts half a step to the negative side. With three bullets and a step of 10, that gives -15, -5 and 5. Subtracting (bulletIns.Length - 1) * emitAngleDiff/2 instead centres the fan, giving -10, 0 and 10. I would rather fix the offset than add a constant correction, because this form holds for any bullet count.

For an even count the middle falls between two bullets, and the pair is then symmetric too, such as -5 and 5 for two. I should check the type of emitAngleDiff. If it is an int, then (Length - 1) * emitAngleDiff/2 truncates whenever the product is odd. The inline comment also needs its numbers updated. A test should pin down that the angles sum to zero for several counts, and that the default gives -10, 0 and 10.